The enemy cluster manager mediator in Runtime.Views.Managers.ClusterManager is an empty shell. Its level-start and section-loaded handlers do nothing, and it subscribes to no signals. As a result, the cluster view never receives the unit list. Requests to calculate enemy clusters never reach it, and any clusters it computes are never published to gameplay. Connect this manager to the game's signals so enemy clustering runs whenever a level starts or a new section loads. Other systems should then receive the calculated enemy clusters.

Today the mediator has an injected view, runtimeUnitModel, levelSignals and gameplaySignals. OnLevelStart and OnSectionLoaded have empty bodies, and so do OnRegister and OnRemove. The view therefore never learns about units, and nothing drives or consumes its clustering. The unused Runtime.Signals.UI import suggests leftover scaffolding. The other manager mediators (stacker, projectile, player) are being wired the same way, so I follow their pattern of symmetric subscriptions in OnRegister and OnRemove.

On LevelStart and OnNewSectionLoaded I hand runtimeUnitModel.AllUnits to view.OnUnitsLoaded. A new section probably changes the unit set, so a level-start snapshot alone would go stale. I bind gameplaySignals.RequestCalculateEnemyClusters and CalculateEnemyClusters directly to view.RequestCalculateUnitClusters and view.CalculateUnitCluster. There is no extra logic to add, and the projectile mediator binds view methods the same way. For output, the view raises OnUnitClusterCalculated with a List<UnitClusterVo>. I forward that through gameplaySignals.OnEnemyClustersCalculated, which needs System.Collections.Generic. This keeps the view free of signal knowledge.

Every AddListener and += needs a matching RemoveListener and -= in OnRemove, or handlers will leak across mediator lifetimes. I still need to check that the view method signatures match each signal's parameters. I should also check whether units added mid-section need their own hook; the projectile mediator listens to OnUnitAdded, and this one does not. A test should pin down three things: level start and section load each push the current units to the view, a calculated cluster list is re-dispatched unchanged, and after removal no signal reaches the view.